The inspection (点検) summary's 取消 figures, PAY_9 and PAY_9_CNT, do not reflect the day's voided checks, so the printed report shows the wrong void amount and count. They should carry the total and the number of voided checks, in both the section close and the inspection summary.

SectionClose fills the summary row's PAY_9 and PAY_9_CNT from SalesHeaderPAYMENT_VOID_AMOUNT and SalesHeaderPAYMENT_VOID_COUNT. Those look like payment-level void figures. The report reads PAY_9 as the 取消 line, though, and that line should show whole voided checks. A check marked VOID_FLG = 1 probably does not move the payment-void figures, so it never shows up there. The SalesHeader aggregation appears to already build SalesHeaderVOID_TOTAL_AMOUNT and SalesHeaderVOID_TOTAL_COUNT. I'll point PAY_9 and PAY_9_CNT at those rather than reworking how the payment-void figures are computed, since other places may still need those as they are. I still need to confirm how the void total is computed, in particular whether it includes the adjust amounts.

The inspection path fills the same summary through InsertData under SUMMARY_ROW, so it needs the same mapping or the two reports will disagree. A test should go through the menu: pay one check, mark it voided, then run inspection. It should assert that the SUMMARY_FLG = 2 row has PAY_9 equal to TOTAL_AMOUNT + ADJUST_AMOUNT + AUTO_ADJUST_AMOUNT and PAY_9_CNT equal to 1.